Reading a register right at the end of a simulated device's register block goes wrong. The address one past the last stored register is accepted as in range, so it either reads a value outside the block or fails. Register lookups should accept only registers that actually exist in the block.

Each routine is a 2D array. Row 0 holds the device address in column 0, the starting register in column 1, and what looks like the register count in column 2. Rows 1 and 2 hold the values, indexed by register minus the start. Both lookup paths check start <= register <= start + count. The last valid index is count - 1, so that check is off by one. For register == start + count, the code reads column count of rows 1 and 2, which is one past the data. That either throws or returns unrelated data, depending on how wide the array is.

I'll change the upper bound to a strict < in both places and keep the lower bound as it is. I'm assuming column 2 is a count and not an inclusive end offset, and I still need to check that against how the routines are filled. Tests should show that the first and last registers resolve, and that start + count falls through to the not-found path.